The Voice slider in the main window shows 0.3 at startup, but the runtime simulates a different voice level until the user moves the slider. The simulated voice should match what the slider displays from the first moment, so preview and output behave as the UI suggests.

In the MainViewModel constructor I assign Runtime and wire up notices. Nothing pushes the initial Voice value into the runtime there. Runtime.SimVoice probably only changes when the Voice property changes, and that handler probably doesn't run for the initial value. So the runtime keeps whatever default it has, while the slider starts at 0.3. The fix is to set Runtime.SimVoice = Voice right after Runtime is assigned, so both start from one value.

I could instead change the runtime's own default to 0.3. That would duplicate the number in two places that can drift apart, so copying from the view model's property is better. It has to come after Runtime = runtime, or there is nothing to assign to. A test should build the view model and check that Runtime.SimVoice equals Voice right after construction, before anyone touches the slider.